The ad manager's public check for rewarded video is spelled "Avaliable", a typo that every caller has to repeat. The public method name should be spelled correctly so callers read naturally and typo-matching doesn't spread. Init's local variable names are also confusing.

IxsavelSupersonicManager exposes IsRewardedVideoAvaliable. It returns true only when IronSource.Agent is non-null, the REWARDED_VIDEO_PLACEMENT placement is not capped, and a rewarded video is available. The misspelling is public API, so PuzzleUIHandler copies it in its setup code, in MoveUIOut and in MoveUIIn. I'm renaming it to IsRewardedVideoAvailable outright and not keeping an obsolete alias. The known callers are few, and an alias would keep the typo alive. The body stays as it is.

In Init, the locals tmpSling and tmpSupersonic are unclear names for the new GameObject and the manager component. I'll call them go and manager. Behaviour doesn't change: the same object name is set, the same two components are added, and Instance gets the same reference.

All three PuzzleUIHandler calls must switch to the new name in the same change, or the build fails. I still need to search the project for other references, including any made by reflection or string lookup, which the compiler would not catch. A successful compile is the main check. Beyond that, the availability result the UI shows should stay the same.